Starting an operation with UI sometimes runs its step before the caller is ready. When the request comes from the host's application context, the step runs immediately, inside the start call. That happens before the caller has stored the data the step reads and before it has sent its "starting" progress. The step should always run later, at the host's next idle moment, still in the application context, so the caller's setup always comes first.

Right now OnStartOperationWithUIAsync checks DocumentManager.IsApplicationContext. If that is true, it calls Run(completion) synchronously. Otherwise it hands the step to ExecuteInApplicationContext. So the order depends on where the call comes from. From a command the step is deferred. From the application context it runs before the method even returns, so the step can read state the caller hasn't written yet, and progress arrives out of order. Any synchronous throw is caught and turned into Fail(completion, ex).

I'll subscribe a local handler to AcadApplication.Idle and return the task. The handler first unsubscribes itself so it runs only once. Then it does the same context check as today, because I don't want to assume what context Idle fires in. The try/catch moves inside the handler, so a throw faults the task rather than escaping into the host's event. Calling ExecuteInApplicationContext unconditionally is an option, but I'm not sure it defers when we are already in the application context, so idle is the guarantee I want.

Callers that relied on the step having run by the time the call returns still need a look. A test should raise idle through the test host. It should show that nothing from the step has happened before idle, for example document activation is still disabled. After idle, the step's cleanup should have happened even when the step fails, for example activation is enabled again.